When hints are on and the player follows the last hint, the swipe moves the creature twice. The hint branch moves it, and then, because that hint ended hint mode, the normal no-hint branch runs on the same swipe and moves it again. This breaks the intended path and the move count. Each swipe should move the creature exactly once, in all four directions.

In each of the four swipe handlers, the first check is whether DicasController.instance.showDicas is set and GetDicaDirection() matches the swipe. If it does, the code calls NextDica(), sets the go flag, and calls gameController.AddGameMovement(). A separate `if (!DicasController.instance.showDicas)` follows it, which sets the flag, sets moving and calls MoveMonster. The two checks are independent and showDicas is read again for the second one. So when NextDica() consumes the last hint and turns hints off, the second block also fires on the same swipe. The result is a second MOVE MONSTER for one gesture.

The simplest fix is to chain the second check as an else-if in all four directions. A swipe then takes at most one branch, decided by the state before NextDica() ran. I prefer that to caching showDicas in a local, because it also states the intent directly: the two branches are mutually exclusive. Swipes that don't match an active hint still fall through both checks and don't move the creature, so that behaviour stays the same. I'll extend the comment above the down case to explain why it's else-if, so nobody splits the branches again. The level-play test that follows a single HintDown should pin this down by asserting that the down swipe produces exactly one "MOVE MONSTER" output.